Coke thickness, coking rate and time to decoke are held internally in mm, mm/d and d. The other coke-related code mixes scales: the coking-rate limits, for example, are written as m/s values converted to mm/d. These three quantities should be held internally as m, m/s and s. Users should still see and enter mm, mm/d and d, and the optimizer bounds and solver tolerances should describe the same physical limits as today.

Today `UnitSet` creates CokeThickness, CokingRate and DecokeTime with a factor of 1 for both unit systems, so the stored value equals the displayed mm, mm/d or d. Because these are held in non-base units, nearby code carries numbers that are hard to read. The coking-rate output bounds of -86400, 86.4 and 0.864 are plainly -0.001, 1e-6 and 1e-8 m/s written in mm/d. I want the stored values in m, m/s and s, so the correlation-facing numbers can be written as they are.

I keep the display labels and change only the factors: 1000 for thickness, 1000 * 86400 for coking rate and 1.0 / 86400 for decoke time, which is written as a floating-point division so it does not come out as zero. The class summary has to list the new internal units. Every literal that assumed the old scale then needs rescaling. The PIMS range for coke thickness goes from 0–50 to 0–0.05 and its step from 0.1 to 0.0001. The coking-rate output limits become -0.001, 1e-6 and 1e-8. In the furnace thickness root-finder, the fallback bracket widening goes from +1 to +0.001, and the Brent tolerance tightens from 1e-8 to 1e-11 so the precision stays about the same as the values get 1000 times smaller. Other places that use these quantities, and any saved files holding old-scale values, probably need a look too.

A test should check that a thickness of 0.005 m shows as 5 mm and that 1 mm/d entered by a user is stored as about 1.157e-8 m/s. It should also check that the PIMS thickness upper bound equals 50 mm when shown to the user.